The Sybase parser's AlterStatementParser3 does not yet serve callers that work through the generic IStatement and IExpression interfaces. It parses statements into a concrete Statement and expressions into a SqlExpression, but a caller that asks for an IStatement or an IExpression gets nothing back in that shape. Its expression reader also rejects a bare "*" in a select list, so SELECT * FROM t fails to parse. Both gaps need closing so the parser can stand behind the shared interface and accept the most common form of SELECT.

AlterStatementParser3 already has ParseStmt, which yields a concrete Statement, and ParseBooleanExpression, which yields a SqlExpression. What is missing are overrides of MatchStatement and MatchExpression, which hand back IStatement and IExpression. I plan to write these as thin adapters. Each calls the existing reader, assigns its output to the interface-typed out parameter and returns the same bool. The parsed value is assigned even when the result is false, so a caller sees whatever partial node the reader built, just as it would from ParseStmt itself. I will write that behaviour into the doc comments so nobody counts on the out value being null on failure. The interface namespace needs a using directive for Parser.Base.Interfaces.Ast.

ParseNameOperand today goes straight to ParseMultipartName. A leading "*" is a Multiplication token, not an identifier, so the select-list star fails there. I could add a separate node for the star or handle it in the select-list code. The smaller step is to check for Multiplication first, advance past it, and return a FullyQualifiedNameNode whose ObjectIdentifier is a SimpleName built from the token text and its TextRange. I build the node with the constructor and initializer rather than FullyQualifiedNameNode.CreateFromObject, the same form the sibling parser uses, so the name keeps its source position. The check is only reached where an operand is expected, so the binary-operator reading of "*" should be unaffected. It still needs a look whether this path is used anywhere else that could wrongly accept "*". Qualified stars such as t.* go through ParseMultipartName, and I leave that path untouched.

Tests should pin down several things. SELECT * FROM t should parse, with the star's text range covering the token. Multiplication such as a * b should still parse as multiplication. MatchStatement and MatchExpression should return the same result as ParseStmt and ParseBooleanExpression, including on failing input.